When a user runs Find a second time in the search window, the progress bar does not start from empty. It keeps the previous search's progress and can overshoot its new maximum. Each search's bar should begin at zero and fill only with that search's hits.

The progress handler sets Maximum whenever e.ItemCount is positive and pins Minimum to 0. For Value, it only ever adds e.AddValue, and the existing comment admits that nothing in the method resets it. A second search inherits the old Value, so the bar starts part-filled or already full. Adding to it again can also push Value past Maximum, which probably throws on a WinForms ProgressBar.

The start of a search is already marked by an event that carries the item count, so I can treat a positive ItemCount as the moment to reset Value to 0. Otherwise the handler keeps accumulating AddValue. Adding AddValue on that same start event as well seems wrong to me, so the branches are exclusive. The comment should say this.

The search-and-go-to test should click Find again once the first results are in and Find is enabled again. The second search has to run through without error and still produce rows.